GetLngFromKey currently turns a language key into a display name such as 简体中文 or English. Any unknown or null key silently becomes 简体中文. Callers need a culture name usable with CultureInfo instead. Keys that are not language keys should come back unchanged, so text lookups by key still work.

Today GetLngFromKey lowercases a non-null input and matches it against "chinese", "繁中", "繁體中文", "翻体中文" and "english", returning a human-readable label. Every other value falls into the default branch, and so does null, because it skips the lowercasing and matches no case. That default returns 简体中文. This is useless when the result is fed to CultureInfo, which needs names like zh-CN. It is also wrong for non-language keys, which get collapsed into a Chinese label. I'll map the language keys to "zh-CN", "zh-TW" and "en-US". Before lowercasing I'll keep a copy of the input in a local `key`, so the default can return the caller's original casing rather than the lowercased form.

Null now returns null instead of a label, so callers that pass null or concatenate the result probably need a look. Likewise, any UI that displayed the old labels has to be updated. The doc comment should describe the new behaviour, and I'll drop the note that says null or unknown input gives 简体中文. A test should pin down each language key with mixed case, such as "English" giving "en-US". It should also cover an unknown key coming back exactly as given, and null giving null.